Naming in this code is misleading. A private setter that takes an int names its parameter with the prefix used for floats. The message-sending loop also copies the method name into a redundant local. Both should be cleaned up so the code reads consistently, with no change in behaviour.

SetConvertValue takes an int but calls its parameter fValue. Elsewhere in the class, names like nConvertValue and AddValue(float fValue) suggest the n prefix marks integers and the f prefix marks floats. So the current name misleads anyone reading it. I'll rename the parameter to nValue and update the single assignment inside the method. Since it's a private method's parameter, only callers in this class could be affected, and those that pass it positionally are unaffected. I should still check quickly that nothing uses named arguments.

In the broadcast routine, methodString is copied into a local methodName just before the loop, and only the two SendMessage calls use it. I'll drop the alias and pass methodString directly. The single-argument unwrapping and the DontRequireReceiver option stay the same. Neither change should alter behaviour, so existing tests that cover SendMessage dispatch with zero, one or several parameters should still pass unchanged.